The read-only native property set in Havok.Vdb.Convert.Object is hard to read. Nearly every member stores its result in a throwaway local before returning it. Some members also add redundant casts. TryGetValue turns a null check into an int and then into a byte before comparing it to zero. I want this file cleaned up so each member says what it means directly, with no change in behaviour. Sibling files in the same namespace are getting the same treatment, and the code should look consistent across them and be easier to review and maintain.

Right now the indexer getter, the count getter and the CreateProperty, CreateKeyValuePair and CreateKeyValuePairFromNative helpers all follow one pattern. Each builds a value, assigns it to a local such as num, property, readOnlyProperty or keyValuePair, and returns that local. CreateKeyValuePair is the worst case, with a pre-declared keyValuePair2 that gets copied into for no reason. TryGetValue finds the property, assigns the out parameter, computes 0 or 1 from a ternary, casts it to byte and compares it with zero. All of this is just noise around simple expressions.

My plan is to return each expression directly. TryGetValue becomes `property != null`, after the out parameter is set. I keep the local in TryGetValue because the value is used twice, once for the out and once for the check. In CreateKeyValuePair I keep the text local because it is used both for the ReadOnlyProperty name and for the pair key. Inlining it would build the string twice from the native char pointer. That costs an extra allocation, and if a caller ever compares the two by reference it would matter. I also drop the explicit (IProperty) casts on the value passed to the KeyValuePair constructor. ReadOnlyProperty, and the IReadOnlyProperty returned by CreatePropertyFromNative, probably convert implicitly to IProperty, so the compiler should accept them. I need to check that interface relationship, because if IReadOnlyProperty doesn't derive from IProperty the cast is load-bearing.

In the enumerator's dispose and finalizer paths, Module1.delete gets iterator without a (void*) cast. That relies on the pointer converting implicitly to void*, which C# allows in unsafe code. The size argument stays 56uL, and the __dtor call, the null check and the order of operations all stay as they are. I also need to confirm there is no other overload of delete that the uncast pointer could bind to instead.

Other files in the namespace are getting the same tidy-up, including dropped void* casts on DeallocateContainerHeap and inlined returns in the tweakable property sets. Nothing outside this file should depend on it. A test should pin down the behaviour that must not move:
- TryGetValue returns false and sets value to null for an unknown key.
- TryGetValue returns true and hands back the same property the indexer finds for a known key.
- Count matches the number of member vars.
- Enumerating yields pairs whose key equals the property's Name.
- Disposing the enumerator twice, or letting it finalize after dispose, does not double-free, because m_iterator is nulled after the first delete.